The security-check part of the admin notification helper has no per-session place to keep a stack of integers, for example nesting depth across repeated calls. Each user session needs its own copy, kept apart from other sessions and from the other parts of the helper class.

This partial of RALRANORAdminNotificationHelper now only forwards getWorkers_SecurityCheck with three false flags. It holds no state. The flow around it probably needs to know whether it is already inside a call, and a plain static field would be shared by every session in the server process. So I am adding a get/set pair that stores a System.Collections.Generic.Stack<int> through XppSessionStaticVariableHelper. The key comes from the helper's type handle plus a slot number. The pair is marked SpecialName, like the other partials of the class. The names gkj and gkk are unclear, but I am matching the shape of the sibling accessors.

Slot 942 has to be different from the slots the other partials use (902, 914, 921, 927, 936, 941, 945, 947, 952). Otherwise two parts would overwrite each other's stack. The getter probably returns null until the setter has been called, so whatever code reads it still needs a look to make sure it creates the stack first. A test should check three things: a value set in one session comes back from the getter, a second session does not see it, and this slot does not collide with the neighbouring slots.